DeleteEmptyPendingChangeLists stops at the first changelist Perforce refuses to delete because it still holds open files, so later empty changelists are never removed. It should skip the refused ones, delete every empty changelist, and still report the first refusal.

Right now the method walks astrChangelists in order, runs a delete for each through rageExecuteCommand, and returns as soon as obStatus is not a success. Perforce refuses to delete a changelist that still has open files, and that refusal counts as a failure, so one non-empty change listed early stops the cleanup. Every empty change after it survives, which defeats the purpose of the method. I still want the caller to learn that something was refused. So I keep the first failing status in a local, carry on with the loop, and at the end set obStatus to that saved status if there was one, or else leave the last status. I am not collecting every error. The first one is enough, and it matches what the method reported before.

The test needs the refused change ahead of an empty one. I check out b.txt and delete that changelist first. Then a.txt goes into change 3 and b.txt into change 2, and b.txt is reverted so change 2 is empty. The pending list comes back as "3", "2". After the cleanup, the error string should name change 3, and only "3" should remain.